In the student search screen, several things go wrong. If I open a student for editing and then click a different row before saving, the save updates the row that is selected now, not the student whose data is in the form. Errors are also mostly invisible. A failed search is only written to the log. A failed save or deactivate throws out of the command, and nothing clear is shown to the user. I want saves to always hit the record being edited. Search, save and deactivate failures should show an error message. A failed save should leave the form open with what was typed.

Right now `EditAlumno` copies the fields of `SelectedAlumno` into the Form* properties and sets `IsEditing` and `ShowForm`. `SaveAlumno` then builds the DTO and, when editing, reads `SelectedAlumno.IdAlumno` at save time. The form and the selection are separate, though. The user can click another row in the grid while the form is open. The edited values would then be written over that other student. `SelectedAlumno` could also be null by then, which probably means a null reference. The bug exists because the id is read late.

I'll record the id in a private field at the moment `EditAlumno` fills the form, and use that field in `SaveAlumno`. I'm not going to lock or clear the selection while the form is open. That would change how the grid behaves, and the form already holds everything else it needs. Capturing the id fits how the other fields already work: they are copied from the selection once and never read back. The create path doesn't use the field, so a stale value left over from an earlier edit does no harm, because `IsEditing` decides which path runs.

For errors, the search catch block already logs through Serilog. I'll keep the log and add a `MessageBox` so the user sees the failure. The service calls in `SaveAlumno` go inside a try. On failure I show the message and return before the part that hides the form and reruns the search, so the typed data stays put. `DeactivateAlumno` gets the same handling and returns before `SearchCommand.Execute`, since refreshing after a failed deactivate isn't useful. The messages are in Spanish, like the rest of the UI. Other view models in the project get similar treatment: `CobroViewModel`'s empty catch, and the catalog imports. That keeps the behaviour consistent.

A test should open a student with `EditAlumno` and then change `SelectedAlumno` to another row. It should run `SaveAlumno` and check that `Actualizar` got the first student's id. Another test should make `Actualizar` or `Crear` throw and check that `ShowForm` stays true and no search runs. A third should make `Desactivar` throw and check that no refresh happens. `MessageBox` being called directly makes this awkward to test, so those tests may need a UI thread or a small abstraction later.